In the loop that schedules the activation timer job for each server, the job-name variable is called `name2`. That name says nothing about what it holds, and it sits right next to the server `name`, so the two are easy to mix up. Give it a clear, descriptive name. Scheduling, logging and the result messages should behave exactly as they do now.

Inside the per-server loop, the code builds the string `WFTimerJobActivation.JobName + "-" + name` and stores it in `name2`. It then uses that value in three places: the "About to schedule Timer job" log line, the first constructor argument of `WFTimerJobActivation`, and the `string.Format` call that adds the scheduling message to `configuranceResults`. Next to the loop's `name`, which indexes `spServerCollection`, the variable `name2` looks like a second server name rather than the timer job's identity. A later change could easily pass the wrong one.

I'm renaming it to `jobName` and updating all three uses. Nothing else changes: the value is still built the same way, and the lock type, the one-time schedule and the `Update` call stay as they are. I'm keeping the loop's `name` and the odd `WFTimerJobActivationInstance` and `configuranceResults` names so the change stays small. Because this is a local rename, nothing outside the method needs to change. The existing behaviour is what a test should pin down: for each server, the scheduled job's name and the reported message both contain the job name joined to the server name with a hyphen.